The link-building methods on the application class in DocuFreezer.Mocks have names like DestroySingleton, RunSingleton, SetupSingleton, EnableSingleton, ListSingleton and ValidateSingleton. None of them touch a singleton. Each one only formats a URL: a support page, the uninstall page, help, a featured product, a new-version page, or the version-info endpoint. Anyone reading an "about" handler or the update check has to open the method to find out what it returns. Please rename these methods so their names say which link they produce. Callers across the app should keep working exactly as before.

Right now the app class exposes six "Singleton"-named methods that are pure string builders. DestroySingleton(item, connection) formats the support URL with a campaign, version, language pair and ID. RunSingleton() builds the uninstall URL. SetupSingleton(item) builds the settings-features help URL. EnableSingleton(instance) uses its argument as a format string and fills in the version and language. ListSingleton(res, col) appends tracking parameters to a page URL and adds a "newversion_" requested version. ValidateSingleton(query) returns Settings.Default.VersionInfoUrl with the query appended. The "Singleton" names say nothing about any of this. They also suggest lifecycle side effects that these methods do not have, which is misleading when they are called from install and uninstall switch cases just before the process is killed.

I'm naming each method after the link it returns: GetContactSupportLink, GetUninstallLink, GetHelpLink, GetFeaturedProductLink, GetNewVersionLink and GetVersionInfoLink. I'm keeping the parameter lists and bodies as they are. I considered folding them into one parameterized link builder, but the URLs differ in shape and argument order, and EnableSingleton treats its input as the format string itself. Merging them would change behaviour for no gain. A straight rename keeps the output byte-for-byte identical.

Every call site has to move with the rename. Inside this class, the "-install" branch calls ValidateSingleton("?welcome"), and the "-uninstall" branch calls ValidateSingleton("?uninstall") together with RunSingleton(). Elsewhere I know of these callers:
- the about window's feature-request and help handlers;
- the update checker, which passes ValidateSingleton("") into CheckForNewVersion and ListSingleton into PostProccesor;
- the main window's help handler, CountSingleton, which is itself oddly named but out of scope;
- the featured-product click handler, which uses EnableSingleton;
- the settings-editor dialog's SetMerchant call.

These are public methods, so I'll still search the whole solution, including any XAML or reflection-based references, to confirm nothing else binds to the old names.

No behaviour change is intended, so a test should pin the exact strings. Given a fixed version and language pair, each renamed method should return the same URL as before. That means checking the campaign and ID substitution in GetContactSupportLink, the "newversion_" prefix in GetNewVersionLink, and the plain concatenation onto VersionInfoUrl in GetVersionInfoLink. A successful build across all projects is the main guard against a missed caller.